The static deserializer field in the file-operations class of the SharpFlash namespace is named `wddDeserializer`. The letter "x" is missing, so the name does not match its type, `WddxDeserializer`, or its sibling field, `wddxSerializer`. Every file operation that unpacks arguments from Flash uses this misspelled name. That makes the code harder to search and read, and invites confusion about whether it is a different object. The field should be spelled consistently with the WDDX naming used elsewhere in the class. No behaviour should change.

The class keeps two private static helpers: `wddxSerializer`, a `WddxSerializer`, and a deserializer field of type `WddxDeserializer` that is spelled `wddDeserializer`. Almost every public static method follows the same pattern. It takes an `AxShockwaveFlash` host and an `argsPacket` string, deserializes the packet into a `Hashtable` named `argsObject`, and reads keys such as `"path"` from it. Then it calls into `File` (for example `GetAttributes`, `GetCreationTime`, `GetLastAccessTimeUtc`, `GetLastWriteTime`) inside a try block and reports back to Flash. `exists` does the same deserialization before calling `flashApp.SetVariable("$SFData", ...)`.

The problem is purely the identifier. `wddDeserializer` drops the "x" from WDDX, so it reads like a typo next to `wddxSerializer` and its own type name. Anyone grepping for "wddx" to find every place packets are decoded misses every one of these call sites. A reader could also reasonably wonder whether "wdd" means something else. Nothing is functionally broken, but the name works against understanding the code.

The fix is to rename the field to `wddxDeserializer` and update every reference in this file. I am not introducing a wrapper or helper. A shared method that deserializes and casts to `Hashtable` is tempting, given how repetitive the methods are, but that is a structural refactor with its own review cost and is out of scope. The same goes for merging the serializer and deserializer into one object. The goal here is a consistent name with zero behavioural difference, and a straight rename gives exactly that.

The field is `private static`, so no code outside this class can reference it. That means a rename inside the file is complete once every use in the file is updated. The risk is missing one occurrence. The field declaration sits near the top, and the uses are scattered across many methods, including `exists` and the attribute and time getters and setters, some with tab-aligned declarations. If any reference is left behind, the compiler reports an unknown name, so an incomplete rename cannot slip through silently. I still want to search the file for the old spelling afterward to be sure none remain in comments or strings. A string occurrence would not break the build but would be misleading. Initialization is unchanged: the field is still created once, in its static initializer, as `new WddxDeserializer()`. The casts to `Hashtable` and the key lookups stay as they are.

Nothing else should need to change, as far as I can tell. The field is private to this class, and no other file is expected to mention it. If some sibling class in the project has a similarly misspelled field, it would be worth a look, but that is separate work.

For testing, the key point is that the class still compiles and each operation decodes its packet identically. A useful check sends a WDDX packet containing a `"path"` to one of the getters, such as the attribute or creation-time call, and to `exists`. The test should confirm the same values reach Flash through `SetVariable` as before. Beyond that, a clean build is the main guarantee for a rename of a private member.